The PolCycleTime app registers only the climate data service at startup. Modules that need the pol cycle time data service cannot resolve it from the container. That service should be available to modules as a single shared instance, the same way the climate service already is.

The container setup registers an ILoggingService instance that writes to LogFilePath. It then registers Net48DataServiceClimate against its own concrete class, with an empty name and singleton: true. The comment there explains why: modules resolve the data services by their classes, and one instance of each serves the whole program. Net48DataServicePolCycleTime has no registration at all. A module that asks for it probably either fails to resolve or gets a fresh instance per resolve, depending on how the container treats unregistered concrete types. Either way, no single shared instance exists.

I'll follow the climate pattern exactly: same concrete-to-concrete registration, empty name, singleton true, plus a using for PolCycleTimeNet48.DataService. Registering it behind an interface would break the convention that modules resolve by class. I should still check whether the service's constructor needs anything beyond what is already registered. A test should resolve the type twice and confirm both calls return the same instance.